The mission briefing typer in AnimSceneController is hard to read. Its character counter is a one-letter field named `l`, which looks almost like the digit 1. The coroutine that types the briefing is misspelled "Corutine". Both make the typing logic easy to misread and awkward to search for. Please give them clear, correctly spelled names. Behaviour should stay exactly as it is.

Right now the briefing types itself through a coroutine that waits `t` seconds, plays the clip, calls `missionOne`, and then starts itself again until `isMissionTyping` becomes true. `missionOne` compares a private int `l` against `st.Length` and appends `mission1[l]` to `missionText.text` before incrementing it. The name `l` tells a reader nothing, and in this font it is easy to mistake for `1`, which is risky next to a field called `mission1`. The misspelled `MissionCorutine` also makes the method hard to find. I'll rename the field to `charIndex`, because it really is the position of the next character to type. I'll rename the coroutine to `MissionCoroutine` everywhere it is referenced, meaning the call in the start method and the self-restart inside the coroutine.

This is a pure rename. The guard `charIndex < st.Length`, the indexing into `mission1` rather than `st`, and the StopAllCoroutines reset all stay untouched. The odd indexing and the fact that the counter is never reset are worth a separate look later. Because the coroutine is private and called only by name in code, no string-based StartCoroutine lookup should need updating. I should still grep the project to be sure. A test would simply confirm that the briefing still types one character per tick and stops at the string length.